The dispatcher helper that every UI-thread hop goes through has a name, BeginInvoke0, that says nothing about what it does. Readers of the chat area, test windows, startup checks and message handlers can't tell that it is meant to add logging around marshalled work. I want the helper renamed so that its purpose is clear at each call site, with no change in behaviour.

Across the project, work is pushed onto the UI thread through DispatcherExtension.BeginInvoke0. Sometimes it is called statically with a dispatcher argument, as in the stream-break handler, RePullMicLinkStream and the delayed re-enable of elements here. Elsewhere it is called as an extension on this.Dispatcher or Application.Current.Dispatcher. The trailing argument is often null, but sometimes it is a label such as "播放PPT". The "0" suffix explains nothing about that label or what the helper adds. I'm renaming it to BeginInvokeLogged so the intent is visible wherever it's used, and I'm keeping the signature. That way every call site changes only its method name and keeps the same dispatcher, action and label arguments.

The lambdas setting StudentCamBtnPull and the element loops stay as they are. I am not keeping the old name as an alias, because two names for one helper would leave the same ambiguity in place. The definition in DispatcherExtension has to be renamed, and every caller has to be updated, including the ones in files I haven't opened yet. A full build is the real check, since any missed call site will fail to compile. Beyond that, I would check that the label still reaches the log when an action runs or throws.